Quest progress breaks when a quest's task phases are not numbered one after another, or are not listed in phase order. Tasks should unlock and complete strictly by ascending phase number, whatever the numbering gaps or list order. The final phase should count too, so the quest can complete.

When quest progress is checked, the code groups a quest's tasks by Phase and keeps the groups in the order the tasks happen to be listed. It then loops `i` from 0 while `i < maxPhase` and reads `phases[i]`. That mixes up a phase number with a list position. If tasks are listed in reverse, a later phase is evaluated first. With gaps, such as 0, 2 and 5, the loop runs past the three groups and indexes out of range. Even with dense numbering it stops one short of the last group, so the final phase never gets its turn. I will sort the groups by key and loop over `phases.Count`. Walking positions in the sorted list keeps gapped numbering and any list order working without a lookup by number.

The test should take the "trial" quest, renumber its tasks to 0, 2 and 5, and reverse the list. Acting on the riddle too early must leave it not visible. Talking to the hermit must start it. Answering it must then complete the quest, with ActivePhase ending at 6.